When a request goes through the shared HTTP helper, the body that was actually sent is not what the response handling and the error reporting receive. Both get the caller's original body, not the body after the encipher decorated it. Handling that checks or logs the request against its reply can therefore disagree with what went over the wire. Separately, request keys are MD5 hashes whose text encoding is not stated. Non-ASCII bodies or URLs could hash differently from one platform to another. Responses and errors should see the sent body, and keys should hash the same way everywhere.

Right now the request method builds realUrl from DecorateUrl and computes realBody from DecorateRequestBody inside the try, as a local of that block. On success it passes the caller's body, not realBody, to DecorateResponseBody. In the catch, OnRequestError gets realUrl, which is already decorated, alongside the raw body. So the URL and body in an error report come from different stages. The cause is scoping: realBody lives inside the try, so the catch cannot reach it. I will declare realBody as null before the try, assign it where it is computed now, and pass it to both calls. I could instead decorate the body again inside the catch, but that repeats the encipher work and could throw a second time.

There are edge cases. If CreateHttpRequest or SetRequestHeaders throws before decoration, OnRequestError now gets a null body where it used to get the original. When DecorateRequestBody returns null, as it probably does for body-less methods, DecorateResponseBody now sees null rather than whatever the caller passed. Encipher implementations need a look to confirm they accept null here. Their response decoding also has to expect the decorated body, not the plain one. Note that DecorateResponseBody still takes the undecorated url while OnRequestError takes realUrl. I leave that as it is.

In CreateKey I will pass Encoding.UTF8 to SecurityHelper.GetMD5. The key then no longer depends on a default encoding, and the key handed to callers such as the login path stays stable. The GetMD5 overload that takes an encoding still needs checking. Tests should pin down three things. A fake encipher's DecorateResponseBody and OnRequestError should receive the decorated body. A failure before decoration should pass null. CreateKey should give a fixed hash for a non-ASCII body.